The forge and reveal effects take several of their tuning numbers from shared constants whose names have nothing to do with them: TickWatchingSeconds, BagFxGap, ReelCellW, LupinKeep and BagFxIcon. So the shard stagger, the burst radius, streak width, ring radius, particle speeds and positions all silently depend on reel layout, a watching timer and bag UI values. Changing any of those elsewhere would warp these animations without anyone noticing. Each effect should own its own numbers and look exactly as it does today, so the shared constants can change freely.

Right now the effect code in this file reads unrelated named constants as plain magic numbers. TickWatchingSeconds is the inner radius of the gather rays, the width of the soft streak stroke, the base radius of the expanding ring at (190, 196) and the minimum downward speed of the floating motes. BagFxGap is the angular spread of the gather rays and the delay between the two pulse rings. ReelCellW is the minimum speed of the first ore burst and the second gold burst, the left edge of the rising embers, and the divisor in the stagger that staggers the 60 fading items. LupinKeep is the particle count of the first burst. None of these uses has anything to do with what the names describe.

The problem is coupling. If someone retunes the reel cell width or the tick timer for their own reasons, these animations change shape with them: bursts get faster or slower, rings start larger, the fade stagger shifts. The link is invisible from the other side because nothing in those names suggests forge effects. The same pattern shows up in the neighbouring effect files, with BagFxIcon as a bounce height and arc offset, BagFxGap as a flash rise fraction and alpha, and ReelCellW as an arc height and launch speed. I plan to treat them the same way.

I want each use to become the literal it stands for today, so nothing visible changes. From how the values are used and from the comment about the sine hump arc, which becomes "60 pixels", I take them to be 10 for TickWatchingSeconds, 0.12 for BagFxGap, 60 for ReelCellW, 40 for LupinKeep and 16 for BagFxIcon. I'll confirm each against its declaration before replacing it. One option is to add new effect-specific named constants, but most of these numbers appear once or twice and sit beside dozens of other inline literals in the same expressions, such as 230f, 0.55f and 2.4f. Literals keep them consistent with their surroundings and avoid inventing a new layer of names.

Types need care. LupinKeep goes into Burst's count argument and into an integer modulo, `i * 17 % 40`, so it must stay an integer there. ReelCellW becomes 60f. That matters most in the stagger `2.4f + i / 60f * 0.4f`, where the loop variable is an int: a float divisor guarantees a fractional stagger across the 60 items, and I should check whether the old constant was already a float so timing is truly preserved. Using 60 there also reads naturally, because it matches the loop bound `i < 60`, which is what the divisor means. The rest are float literals in float contexts.

Beyond this file, the other effect files need the same substitution, including comments that spell out a constant name, such as the flash envelope note that now refers to BagFxGap. Once no effect code refers to these names, I should look at whether the constants still have real users. I'll leave them in place unless that check shows they are only used by effects.

For verification, the forge sequence should render frame-for-frame as before. That covers the burst counts and speeds, the ring radii, the ray spread, the two-ring pulse timing and the ember spawn range. A useful test temporarily changes ReelCellW, TickWatchingSeconds, BagFxGap, LupinKeep and BagFxIcon to different values and checks that none of these effects move. That pins down that the decoupling actually holds.